The printer job tests drive the phone by tapping elements by their position on screen ("tap 6", "tap 16", "tap 37"). Whenever a page gains or loses an element, the numbers shift. The tests then tap the wrong thing and fail with output that is hard to read. The first-time setup also seems to end on a presets screen now, which the scripts don't step through. The tests should walk the flows by naming what they tap, so they keep working when layouts change and a reader can tell what each step does.

Each test builds a script of phone commands and passes it to `phone.Run`. Today almost every tap is an index into the element list of the current screen. Examples are "tap 6" for the licence accept, "tap 5" for the M611 choice and "tap 9" to finish setup. The only meaning sits in the comments beside the script, and those comments already drift from the taps. The first-time setup now probably ends on a page with a "Preset_StartLabeling" action. The M211 script never reaches that page, and the later taps land on different elements. Patching the numbers once more would only push the same failure to the next layout change.

The scripts' "type" command already takes a target (`type 1 127.0.0.1`). The fix is to target elements by automation id or visible text, as in `tap "LicensePage_Accept"`, `tap "M611"`, `tap "WIFI"`, `tap "M611-StandIn"` and `type "EntryEx" 127.0.0.1`. I'm assuming the `Phone` helper resolves a quoted name against the screen dump. This file doesn't change that helper, so I still need to confirm the quoted form works for both tap and type before relying on it. The names come from what the "show" dumps report: automation ids like `PrinterStatusIcon` and `EditorPage_Print`, resource names like `ic_add_white_24dp`, and plain texts like "Text" and "+".

Several tests repeat the same sequences, so I'll pull them into arrays next to `SetUpWifiPrinter`. `Done` finishes setup and passes the presets page untouched. `BlankLabelWithText` opens the Blank app, opens the new-object drawer through the first add, picks Text and types "A-101". Spreading these with `[.. SetUpWifiPrinter, .. Done, .. BlankLabelWithText, ...]` keeps each test to the part it actually exercises. In the first test, "show" must stay between the setup and `Done`, because `Screen(setup, "show")` asserts on the connected page.

The two-label print test has a subtle step. After text is typed into label 1, the drawer is still open, and the old script's "tap 17" probably closed it by tapping outside. That step becomes a tap on the backdrop ("BoxView"), and I'll note this in the comment because the name alone says little. Then come the overflow menu, thumbnails, `ic_add_box` and `fab_add`, Text and "B-202". In the printer panel, "+" raises copies to two and the cutting option is set to end of label. The about page and the jobs queue stay as before.

Not every index can go. In the M211 test, the auto shut-off choices are a picker list with no stable id per item, so "tap 2" stays, and the comment says it is the second choice, i.e. 10 minutes. The M211 flow also gains the explicit `CloseTemplateView_GotIt` and `Preset_StartLabeling` steps. The navigation back to the printer becomes "toolbar menu", "SettingsPage_Printers" and the printer's name. The unreachable-printer test swaps its second "tap 3" for `WifiSetup_AddressManually`, which says what it does.

The assertions stay the same. The tests still check the connected page and the error on the unreachable address, and they still expect exactly one job with its JSON blocks. The initialized status before printing and the auto shut-off screen and choices are checked as well. Those assertions are what prove the named taps reach the same screens the numbered ones were meant to. If a name doesn't resolve, the failure should read as a missing element rather than an assertion deep inside the job contents. That is the main gain in diagnosability.